When a terminal payment fails, its response carries no result. Building the analytics event then throws, so nothing is sent for failed operations. Failed payments should still produce an event, with the success/error fields filled and the bank, transaction and amount left empty.

Right now the event code reads Response1.result.bank_name, result.rrn and result.amount with no check. The existing comment says this assumes a result exists whenever the response does. For a failed operation the result is null, so the first of these reads throws and the catch swallows it. The event is never sent. So failures, which are exactly the cases the "success" and "error" params are meant to report, never reach analytics.

I'll switch those three reads to null-conditional access, so Terminal_Bank and transaction become null and the value expression gives a null double instead of throwing. I could skip those params when result is null, but always adding the keys keeps the event shape the same. I also need to rewrite the comment. The downstream sender probably needs to tolerate null param values, and I still have to check that. A test should feed a failed response with a null result and assert the event is sent with the error text and empty bank, transaction and value. A second test should check that a successful response still gives value as amount divided by 100.